When a locked product's call-to-action button is set up more than once, each setup adds another click callback. Clicking it then fires the callbacks of every earlier product, not just the current one. The button should run only the current product's action.

In the locked-product path, the code reads pProduct.UnlockCallToAction. If it is non-null and m_buttonLockedCTA exists, it calls onClick.AddListener with a callback from ActivityLogWidgetFactory.Instance.CreateCallToActionCallback. AddListener never clears what is already registered. This view is probably reused across products, so every pass stacks one more callback, and a click runs all of them, including stale ones for other products.

I'll clear the button's listeners with RemoveAllListeners before the null check on pCallToAction, guarded only by m_buttonLockedCTA being non-null. Putting the clear there also covers a product whose call to action is null: its button should not keep an older product's callback. Clearing inside the existing branch would miss that case. RemoveAllListeners only touches listeners added in script, so anything wired up in the inspector is presumably meant to stay.

A test should set up the view twice with different products and check that one click invokes exactly one callback, the current one. It should also check that a following product with a null call to action leaves the button with no script listeners.